The type-resolution loop in the OData extensions uses cryptic local names such as `es` and `spSS`, which hide what the values mean. Readability is wanted across the extensions without any change in behaviour, so the Upload.Fields lookup stays easy to follow and maintain.

This loop walks `model.EntityContainer.Elements`, casts each one to `EdmEntitySet` and looks only at names containing a slash. It splits the name on '/' and, when there are at least two segments and the second equals `typeName`, resolves the element type through `base.ResolveType`. The logic is fine. The trouble is that `es` and especially `spSS` say nothing about what they hold. I am renaming them to `entitySet` and `nameParts`. I am not restructuring anything, such as dropping the `Length > 1` check that the `Contains('/')` guard makes redundant, because this is meant to be a pure rename.

The same cleanup applies in the neighbouring extension files. In the path parser `tmp` becomes `parts`. In the routing convention `def` becomes `defaultAction`, `str` becomes `content`, and the loop variable `a` becomes `action`. `defaultAction` is an optional parameter, so callers that pass it by name probably need checking. Behaviour must not change, so existing routing and type-resolution tests should pass unchanged.